Each time the buffering glitch effect is shown, a fresh screenshot texture is captured and never released, so memory grows with repeated use. Overlapping effect runs can also pile up. Showing the effect repeatedly should keep memory steady and run only one effect at a time.

Right now `Show` sets `shown`, starts `DoShowEffect`, and plays the "tvglitch" sound. The coroutine waits for end of frame and calls `GetScreenshot()` to get a `Texture2D`. That texture is probably created fresh on every call, and nothing destroys it. Textures are native objects that garbage collection does not free, so every showing leaks one screen-sized texture. I'll keep the latest screenshot in a `screenshot` field. When a new one is captured, I destroy the old one first, then store the new texture there. That way only one texture is alive at a time.

In `Show`, I'll also call `StopAllCoroutines()` before starting the effect, so a leftover run can't keep touching a texture that has been replaced. The texture still held at teardown probably needs an `OnDestroy` cleanup, which I should check. A test should show repeatedly and assert the texture count stays flat.